When a receipt or payment voucher is saved and printing then fails, the voucher stays on screen. If the user saves it again, the balancing cash line is posted a second time, so the cashbook shows double the amount for that voucher. Saving the same voucher repeatedly, for whatever reason, should leave the cashbook with exactly one copy of each line. Separately, the writes for a voucher or adjustment save should succeed or fail together, so a failure midway cannot leave a half-posted voucher or a bumped voucher number without rows.

For types "R" and "P", the save path builds a balancing cashbook entry and appends it to the Voucher collection. It then inserts every item in Voucher and commits. That entry is never taken back out. After the commit, Print(type) runs and then onLoad(type), which probably resets the form. If Print throws, onLoad never runs and Voucher still holds the user's lines plus the appended entry. On the next save, exist is non-zero, so the old rows for that vrano and vratype are deleted. Then another balancing entry is appended, and the insert loop writes both the stale one and the new one. The voucher ends up posted with the cash side doubled.

The fix I want is to keep a reference to the appended entry in a local declared before the try, assigned where each Voucher.Add happens, and to remove it from Voucher in the finally. Doing it in the finally and not after Print means the collection goes back to only the user's lines whether the database work succeeds, fails and rolls back, or Print later throws. The alternatives are to build the insert list separately without touching Voucher, or to dedupe on save. The first is cleaner in principle but changes more of this method. The second is guesswork about which entry is the balancing one. Removing a known reference is exact. If the type is neither R nor P, the local stays null, and Remove on a null the collection does not contain just returns false, so nothing special is needed.

The second problem is that the transaction is opened but mostly ignored. The delete, the max(receiptno)/max(paymentno)/max(adjno) reads, the UPDATE of defaults and each Insert all run with a null transaction. Depending on the provider, that either fails outright while a transaction is open on the connection, or the statements run outside it and the commit and rollback protect nothing. In that case a failed insert could leave the old rows deleted and the counter already advanced. I'll pass dbTransaction to each of those calls in both the receipt/payment branch and the adjustment branch. The initial count query still runs before BeginTransaction. That is acceptable, since it only decides between delete-and-reuse and allocating a new number.

The number allocation deserves a thought. Reading max(...) from defaults and later incrementing it now happen inside one transaction, so a rollback also undoes the increment. That is the behaviour I want: a failed save should not burn a number.

Nothing else in this method needs reshaping. The catch block and Print/onLoad stay where they are. The adjustment path never appends a synthetic line to Adjustment; it only rewrites fields on existing items, so it needs the transaction threading but not the removal.

For a test, I'll open a receipt voucher page, set Head_Id to 1, and add one line of 100. Then I save twice in a row, which stands in for a save whose print failed and was retried without a reload. The assertion is that the debit total for the rows of voucher "1", type "R", is 100, not 200. That pins the duplicate-posting behaviour without depending on how Print fails in a test environment.